The card code is hard to read because of unclear or misspelled names. The parameter of createCard is called intNum, and the shuffle loop's random position is called randamRawCards. The code should be easier to follow with no change to which cards are created or how the deck is shuffled.

createCard takes an integer from 0 to 51 and derives Num as 1 plus the value mod 13 and Suit as the value mod 4. The parameter name intNum suggests a card number, but the value is a position in the deck. So I want to call it index. The comment about 13 and 4 sharing no factor already describes it in those terms. In the shuffle loop, randamRawCards is misspelled and does not hold cards. It holds a single random position from rnd.Next(52) that is swapped with i through exchangeCards. I will name it randomIndex.

This is a pure rename. The arithmetic, the loop bounds and the exchange call all stay the same. The case where i equals the random index still leaves the card in place, as the comment notes. The same cleanup is happening in the form code, where p, N, label3 and label4 become descriptive names. A test should confirm that indices 0 to 51 still yield every Num and Suit pair exactly once.